In CollectionPanel, the method that wires up explicit controller and keyboard navigation between group headers and their items is hard to follow. It uses local names that say nothing about what they hold: "navigation" and "navigation2" for the two Navigation structs, and "ardex" for the item loop counter. Rename them so that a reader can tell the header's navigation from an item's navigation and can see what the loop indexes. Navigation behaviour must stay exactly the same: every up, down, left and right target stays where it is today.

Today the loop over groups builds one Navigation for each group header and one for each item in that group. The header's struct is called `navigation` and the item's is `navigation2`. The inner loop counter is `ardex`, a name whose meaning is unclear. The logic itself is sound. Up from a header goes to the last item of the previous group if that group is open, otherwise to the previous header, and the first header goes to `headerRestButton`. Down goes to the first item when the group is open, otherwise to the next header, and to null for the last group. Left goes to `scrollSlider`. Items chain up and down within the group, and the last item drops to the next header. The problem is readability: the nested ternaries already take work to parse, and the opaque names make it worse.

I'm doing a pure rename. `navigation` becomes `headerNavigation`, `navigation2` becomes `itemNavigation`, and `ardex` becomes `itemIndex`, which sits naturally next to the outer `index`. I considered pulling the ternaries into helper methods or restructuring the loop. I'm deliberately not doing that here: changing structure risks shifting a target, and the point is a review-free, behaviour-identical cleanup. The existing comments, including the warning that an open group must have at least one item or `items[0]` throws, stay as they are. That hazard remains and is not mine to fix in this change.

Every reference has to move together. `itemIndex` appears in the `selectOnUp` and `selectOnDown` expressions and in the `group.items[...]` lookups. The two structs are assigned to `group.selector.navigation` and `item.Selectable.navigation`. All of these are local, so nothing outside this method should be affected. A quick search for the old names should still confirm that no stray use remains.

Existing tests, if any cover this, should pass unchanged. The useful thing for a test to pin down is the full target map for a few panel layouts:
- a first group, checking that up reaches the reset button
- an open group followed by a closed one, checking both header-up cases
- a multi-item group, checking the item chain and that the last item goes down to the next header
- the last group, checking that down is null
- left is `scrollSlider` everywhere, and items' right is null